Growth lotions are meant to bring shaved hair back gradually. Today a shaved strand stops being shaved the first frame any lotion touches it, so it jumps straight from stubble to a growing strand. A beard strand that is shaved again after growing back also keeps the shave progress from last time, so its second regrowth starts part-way or finishes at once. Regrowth should build up a step each frame the lotion touches, and the strand should stay stubble until that progress is full, every time it is shaved.

In ToolGrow's per-hair update, a shaved strand has a branch that clears isShaved and shortens length by 0.03f. That branch is probably taken once the strand's regrowth progress is complete. But right after it, isShaved = false is set again unconditionally, before growFrame, UpdateColors and EnsureMinimumLength. So any touch by the lotion clears the flag on the first frame, and the gradual path does nothing useful. I'll remove the unconditional assignment and leave clearing to the branch that already handles it.

The second cause is in ToolRazor. Shaving sets isShaved, length = 0.08f, wetFactor = 0 and resets the hair, but it never touches shaveFactor. A strand that regrew fully and is shaved again keeps its old shaveFactor, so the lotion treats it as already regrown. Resetting shaveFactor to 0 alongside the other shave state fixes that. Resetting it in the lotion when it first meets a shaved strand would not work, because the lotion cannot tell a freshly shaved strand from one it has been working on.

The tests should pin down both paths. With the trimmer plus the grow lotion, a two-frame touch on the top strand should leave it still shaved with shaveFactor 0.08 to three decimals. A longer drag should then clear isShaved and give a length above 0.2. For the beard, I'll add a small helper that applies foam then the razor across the beard. Then: shave, fully regrow with BeardLotionIcon, shave again, and check that a two-frame touch gives isShaved true and shaveFactor 0.08 again.